The cloud save for the in-app chapter purchase and the cloud load button each repeat the same startup steps. Each one finds the Google Play button manager, shows the loading overlay, checks the network, and reports failure when offline. Because this is duplicated, any fix to the offline or overlay behaviour must be made in two places and can drift apart. Please consolidate it so both actions share one startup path, with unchanged behaviour for users online and offline.

Today InAppChapterBuyCloudSave and CloudLoadButton each call FindObjectOfType for GoolePlayButtonManager and then CloudLodingOn with "Save" or "Load". Each then calls CheckNetwork, and on failure calls CloudEventResult with false and returns. Only the type string differs. I want one private helper that takes the type, shows the overlay, handles the offline case by reporting failure at once, and returns null then. Otherwise it returns the manager, so the callers can go on to CloudSave.Save or CloudSave.Load with the result callback. A bool return with an out parameter would also work. Returning the manager or null keeps each caller to a single null check, and the manager is still there for the success lambdas.

The order has to stay the same: the overlay first, then the network check, then the failure result. That way the overlay is always paired with a result event, as now. If FindObjectOfType finds no manager, the helper throws a null reference just as the old code did, and I am not changing that here. Other callers of CloudLodingOn or CheckNetwork elsewhere in this file probably want the same helper, and that needs a look. A test should check that the offline path raises exactly one failed result for the right type and never reaches CloudSave. The online path should still pass the success flag through.